The lottery log message readers, like the other server-to-client message classes, are full of casts that do nothing. Every field is assigned through an explicit unsigned cast on a value the bit reader already returns as unsigned. The message-portal attributes also cast a plain numeric id to a short type. This makes the decoding code harder to scan, and it hides the few casts that really change a type. Please remove the redundant casts across these message classes without changing how any message is decoded or which id it registers under.

In s2c_add_self_lottery_log and s2c_other_lottery_log, readbyte assigns each field as (uint)buff.read_uint(n). That covers list counts such as count and countout_tmp_awd and entry fields such as id, tpid, lolvl and cnt. Each class is also tagged [MessagePortal((ushort)50162)] or [MessagePortal((ushort)50163)]. The uint casts only make sense if read_uint returns something wider. I expect it returns uint, so they are identity conversions, and I will check the BitsArray signature before removing them. If it returned ulong or long, dropping the cast would not compile. If it returned a narrower unsigned type, the assignment would still widen implicitly.

The (ushort) on the attribute argument is redundant for a different reason. 50162 and 50163 are constant int expressions inside the ushort range, so C# converts them implicitly whether the constructor takes ushort or something wider. The ids do not change, and they must still equal the t_msg_type constant on each class. One sibling class carries a comment saying the portal id and that constant have to stay equal. A literal above the ushort range would already have failed to compile with the cast, since C# checks constant casts for overflow, so nothing is lost there.

The casts that remain are the ones that do work: (int)buff.read_uint(2) for bnd, (int)buff.read_uint(22) for make_att and exatt, and similar. uint to int has no implicit conversion, so these stay. Keeping only the meaningful casts is the point of the cleanup, because the signed fields then stand out. I am not changing any field types to get rid of those casts. That would change the public shape of the message classes, and it is out of scope.

Nothing in the control flow moves. Every presence check, bit-width argument and read order stays exactly as it is. That includes the >= 8 guard in the self log versus the > 8 guard in the other log, and the make_att-before-cnt order in the other log. Since the wire format is sensitive to order and width, I will touch only the cast tokens and leave every argument alone. The same mechanical edit applies to the sibling readers (s2c_lotpt_res, s2c_worship_res, s2c_chat_msg) and probably others. In s2c_chat_msg, pack_rpc receives t_msg_type - message_define.S2C_RPC_BASE_ID, which is an int-typed expression. Dropping the (uint) there compiles only if both operands are constants and the result is non-negative, or if pack_rpc takes int. I need to confirm that before changing that call.

I prefer this to a reflection-based or generic reader, even though the repetition invites one, because the request is only about noise. A broader refactor would risk changing decoding behaviour across many messages for no functional gain. It would also break the one-to-one look of each readbyte against its wire layout.

For verification, the main guard is that the project compiles after the edit. Beyond that, a round-trip test per message would lock in behaviour. I would build a BitsArray with known values at the documented widths, decode it, and assert every field, including the null-versus-empty list cases the comments describe. I would also check that each class's MessagePortal id still matches its t_msg_type, so registration lookups resolve the same classes as before.